The car's flying mode does not follow the wings. Opening the wings in play does not make the car fly, and closing them does not bring it back under gravity, unless something separately flips the car's own fly flag. The current car test hides this by setting that flag, the wings' opened state and gravity by hand. I want the car's flight state to be driven by the wings, so that opening them holds the car in the air and closing them lets it fall. The test should show this through real wing toggling, starting from a car that has gravity on.

Right now `carou.Update` reads the `yy`, `xx` and `Vertical` axes but never looks at the wings. `isfly` only changes when someone assigns it. The test covers for that: it assigns `wingsanim.opened`, `car.isfly` and `body.useGravity` together in one line, and it builds the car with gravity switched off. So the test passes even though a player opening the wings would never switch the car into flight. The fix belongs in `carou.Update`, which should take `isfly` from `wingsanim.opened` every frame. That makes the wings the one source of truth, and the car cannot drift out of step with them.

Since the test can no longer fake the flag, it has to drive the real thing. I give the car gravity from the start and attach an actual `wingsanim` child, `Wings`, with `speed` 5 and `maxsize` 1. In the driving phase I assert that the car moves forward and also has `velocity.y < 0`, which proves gravity is live on the ground. Then I call `starto()` to open the wings and wait a few frames for the animation and the flag to take effect. After that I zero the velocity, record the height, and run two more frames.

For the hover check I compare the car's position against the recorded height rather than checking that vertical velocity is exactly zero. Position is probably the more robust sign that the car really holds altitude once physics and the fly logic have both run. Calling `starto()` a second time should close the wings, and after a few frames `velocity.y` should go negative again. That pins down both directions of the toggle, not just the opening.

One edge case is that `opened` is static, so it is shared by every `wingsanim`. The second wings object later in the test, under `Speedo`, can touch the same state. Its variable name also clashes with the new `wings`, so I rename it `other` and its `car` assertion follows. Static state leaking between tests may need a look too. Assertions for `_FlyCar`, `Joystick.fly` and the nose pitching down stay as they are.